The info-panel test checks the "Unknown" case by picking a row from the process list whose process ID matches the fixture's stub library server. That ties the test to a helper process that exists only to serve lookups, and the row it needs may not be in the list when the test looks. I want the "Unknown" case pinned to something the test sets up itself: a startup entry that points to a program that isn't installed. Selecting it should show "Unknown" in the identity fields, the entry's location, and "0/11 Items found".

Today the test opens the window and checks the mono-sgen row, which is fine. For the unknown case it asks the process list for the first PListViewItem whose ID equals fixture.Library.Id, then selects that row by its text. That only works if the python3 stub server has been picked up by a refresh and shows as its own row. It also forces the fixture to publish the stub process as a public Library field, though its only real job is serving the directory. The test also selects that row by text, so any other process with the same name could be selected in its place. The fixture still needs its handle to kill the stub on Dispose, but nothing else should reach it. So I am making it a private library field.

A row I fully control is a Run value under Registry.LocalMachine. The fixture already has SetRunValue and DeleteRunValue, and the right-click test already registers "Missing" pointing at C:\Program Files\Gone\gone.exe /quiet and expects a "gone.exe" row in startupList. Using the same entry here means the lookup has nothing to find. The entry is deterministic, it doesn't depend on refresh timing in the process list, and its name can't clash with a real process. I wrap the window in try/finally so the value is deleted even when an assertion fails, because a leftover entry would leak into the other tests.

For the assertions, the five fields fileItem, nameItem, authorItem, securityItem and virusItem must still read "Unknown", and progressLabel must still read "0/11 Items found". Because this row comes from a path, I also want locationItem pinned. I expect it to read c:\program files\gone\gone.exe: lower case, with the /quiet argument stripped. That checks that the path is parsed out of the command line. The lower-casing is probably how the program normalises paths, so I should confirm that before committing to the exact string. The mono-sgen half stays as it is, only nested one level deeper.

Other tests change alongside this. Other tests now stop the refresh timer through ProgramWindow's new StopRefresh, which also waits briefly for a refresh already under way. ProgramWindow's Dispose now stops the per-row timers before closing. These matter for this test too, since rows from one window must not keep running into the next test. This test doesn't need to stop refreshing, because the startup row should stay put. I should check that Select on startupList switches the shown tab or otherwise fills the info panel the same way selection in processList does.